The frame-interpolation code in View2D, which builds blended textures between consecutive images and again for the wrap-around from the last image back to the first, keeps each step's per-pixel output in a local named `colorTmpArray`. That name says nothing about what the array holds, and someone reading the blending loops has to work out its role from context. I'd like the variable to say plainly that it holds the blended colours for one intermediate frame. Behaviour must stay exactly the same: same frames, same order, same pixel values.

The method walks through a sequence of textures. For each of them it creates `numFrames` intermediate textures, with `i` running from 1 to `numFrames` inclusive. A second loop does the same blend between the last texture and `ret[0]` to produce the wrap-around. In both places each iteration allocates a `Color[]` the length of `prevColor` and fills it in from `prevTex.GetData(prevColor)` and the current texture's data. Every channel (R, G, B, A) is weighted by (numFrames - i)/numFrames for the earlier image and i/numFrames for the later one, then cast to byte. A new `Texture2D` is then created with the source's device, size, mip flag and format, the array goes in through `SetData`, and the texture is appended to `ret`. The local for that array is `colorTmpArray`. "Tmp" suggests a throwaway, but it is really the pixel payload of the frame being emitted, so the name hides what the loop produces.

I'll rename it to `blendedColors` in both loops and touch nothing else. I could also pull the duplicated blend into a shared helper, since the two loops are nearly identical. That would mix a structural change into what should be a pure readability edit and make it harder to check that nothing moved. The nearby names `prevColor` and `currentColor` already read well, so they stay.

The variable is a block-scoped local declared fresh inside each `for (int i ...)` body, so renaming it in one loop cannot clash with the other. Nothing outside the method can refer to it. Each loop has three references: the declaration, the element assignment inside the `j` loop, and the `SetData` argument. All of them must change together, or the code won't compile, which catches any miss. The comment about the 2/3+1/3, 1/3+2/3, 0+1 weights describes the arithmetic, not the variable, so it stays as it is.

No behavioural test is strictly needed, because the compiled logic is identical. An existing or new test should still confirm the contract the comment states. For n inputs the output has n + numFrames*n entries. With numFrames 3, the final blend of each pair equals the later image pixel for pixel, and the wrap-around frames end on `ret[0]`. It should also check that the intermediate frames keep the source texture's format and dimensions.